The array holding the split parts of the saved login string has an unclear name, usernameInius. That makes the sign-in parsing harder to read and review. It should get a name that says what it holds, and login behaviour should stay exactly the same.

The code splits the saved login string on ';' into an array called usernameInius. It reads index 0 as the user name, 2 as the server IP and 3 as the port. Only when the array has more than 5 elements does it take index 4 as the source and copy it into txtSource. The comment above already documents the 5-field and 6-field formats and says field 1 is never read. The array name has nothing to do with any of that, so a reader has to work out that it is simply the list of login fields.

I'm renaming it to loginFields and changing nothing else. The indices, the Length > 5 check and the txtSource assignment all stay as they are. This is a local variable, so no other code depends on the name. The same kind of cleanup of unclear local names is happening in nearby files too. No new test is needed beyond existing coverage. If a test is added, it should show that both the 5-field and 6-field strings still fill in UserName, ServerIP, Port and Source as before.